Reserve pages can't be told apart by the navigation layer. Opening the same reserve twice, or coming back to one, gives no way to know which reserve a page shows. I want a reserve's page to be identified by that reserve's id. The reserve view models also need to take part in the standard load step without doing extra work, because their displayed values already come straight from the model.

The reserve view model base holds a `ReserveModelBase` in `Model`, which only it and its subclasses can set. Its bindable properties `Entreprise`, `DateButoir` and `DateButoirMode` read from and write to that model. It gives the navigation layer no identifier. I'm bringing in `BatMobile.Skeleton.Navigation` for `INavigationParameter`. The base class probably expects each view model to supply a `NavigationId` and a `LoadVMAsync`, so the reserve base has to provide both.

For the identity I'll override `NavigationId` to return the model's `Id`, so the reserve's page is known by the reserve it shows. `Model` might not be assigned yet when navigation first asks for the id, so I'll use `Model?.Id` and let it return null then instead of throwing. For loading, I'll override `LoadVMAsync` to return a completed task. The properties already read through to the model as they are shown, so there is nothing to fetch up front. Photos are built lazily from the enclosures on the first call, and I'll leave that as it is rather than move it into the load step. The derived reserve view models can override the load to fetch whatever they add on top.

Alongside this, the reserve item code gets extension helpers for opening the reserve form and colouring the due date, and some unused usings are dropped elsewhere. A test should check three things. `NavigationId` should equal `Model.Id`. It should be null when no model is set. `LoadVMAsync` should complete straight away whatever parameter it is given.